When copying the response stream into the destination fails partway (a read or write throws), the destination stream or temporary file is never closed, so the handle stays open. It should be released whether or not the copy finishes normally.

Right now the method allocates a 65536-byte buffer and loops, reading from streamSrc and writing to streamDest until Read returns zero or less. Only after the loop does it close: if bArchive is set it calls streamDest.Close(), otherwise it calls tempFile.SoftClose(). If Read or Write throws, say from a dropped connection or a full disk, control skips the close entirely. The destination file handle stays open, and probably the temp file stays locked until finalization.

I'll wrap the copy loop in try and move the existing close branch into finally. The exception still propagates and the caller's handling is unchanged. I'm keeping the same bArchive branch rather than using a using block, because the non-archive path deliberately calls SoftClose on tempFile instead of disposing streamDest. A test should force a throwing source stream and assert that the close or SoftClose runs anyway, and that the exception still reaches the caller.